The device settings that RalteRen reads from the device itself only carry the preferred card type for swiped cards. They do not carry the terminal's POS entry capability. Transactions need that capability, as the device reports it, so that what gets sent reflects the terminal's real entry capability.

Right now this partial of TransConfig holds only the device-side preferred card type. That is MsrPreferredCardType, with the flag MsrPreferredCardTypeSetInIni showing whether the INI file already named one. There is no place to keep the terminal's entry capability as read from the device's configuration. I want a plain string property, TerminalType, on the same partial, next to the other device-sourced setting. I am choosing a string over an enum because I am not sure of the full set of values the device gives. The class summary also has to be widened so it no longer says the class is only about the card type.

Other files still need work. Something in the RalteRen device code has to read the value and set it, and whatever builds the transaction probably needs to use it. I need to check whether the INI file can also supply a terminal type and, if so, which source wins. A test should check that the value read from the device ends up on TransConfig. It should also check that the property stays null or empty when the device gives nothing.